The installer code has accumulated redundant expressions: duplicate length checks, fully qualified names where a short name already resolves, needless conversions, and magic numbers for update status. Tidy these across the installer so the code reads clearly and behaves exactly as it does today.

In this user control, the Oracle data source is split on '/' and the check reads `parts.Length > 0 && parts.Count() > 1`. The second clause implies the first, and `Count()` on an array is just `Length` reached through LINQ. So `parts.Length > 1` gives the same branch. A value without a slash still leaves the database empty, and any segments after the second are still dropped. The save call spells out `System.Windows.Forms.Application.StartupPath`. The short `Application.StartupPath` is probably enough if `Application` resolves unambiguously here, but I still need to confirm that. The configuration is still assigned before the save, so the ordering comment stays true.

The same cleanup goes elsewhere too. Fully qualified `FileService`, `WaitForm1`, `Utils` and `Color` get short names. A `ServiceCollection` that is built but never used goes away. A doubled `result != null` check collapses into one, and status `1` becomes `(int)UpdateStatusType.On`. That last swap only keeps behaviour if `On` equals 1, so I should check that. A test should pin the Oracle split for inputs with no slash, one slash, and two slashes.